The scripted test driver lets tests press buttons that a real player could never reach. A click on a hidden or locked button still fires its handler, so tests pass against impossible UI states. In the character-details tests, the rank-up button sits directly under the screen and stays reachable even when the character is at max rank. Clicking should behave like a real press: it should fail on a button that is hidden or not interactable. The test scene should place the rank-up button where the real screen puts it, so the max-rank case is checked honestly.

Right now the "click" command in Program looks up a Button at the path and calls onClick.Invoke, then advances a frame. The only check is whether a Button exists. The character-details scene builder adds RankUp as a direct child of the screen. It also adds an empty RankUp child and a MaxRank child under the GUI3DLayout. So the layout switching to "MaxRank" never hides the real button. A test can click Gui/CharacterDetails/RankUp at rank 4, and nothing tells it that a player couldn't.

I'm moving the click logic into a shared Click helper. It throws if the button is missing, throws if the button is not activeInHierarchy ("is hidden"), and throws if it is not interactable ("is locked"). Only after those checks does it invoke onClick and step a frame. The "close" command goes through the same path. It maps the typed result to the popup's OkButton for Yes and to its CloseButton otherwise. That changes what callers observe (No now reports Cancel), so the popup tests need updating. In the scene builder I create the layout first and nest the rank-up button inside the layout's RankUp child. When the layout shows MaxRank, the button is then inactive in the hierarchy.

Every test in this file that clicks rank-up must now use Gui/CharacterDetails/Layout/RankUp/RankUp. The max-rank test should also assert that clicking that path throws an Exception, which pins down the hidden-button rule. The locked-button rule is pinned elsewhere: the tutorial's locked PlayButton and the ad-limited watchVideoBtn should throw. Other suites that invoked onClick directly probably need to move to Program.Run or adjust their paths, and I'll check each one.